Server startup breaks in two ways. If the endpoint host is a name rather than a literal IP address, the extra bind on that host throws and startup fails. The extra binds can also target addresses that are already listening on the same port, such as the main address or a local address that matches the endpoint. Startup should accept a hostname endpoint and bind each address on the port only once.

After the local host entry is resolved, the code calls StartServerIP on the raw IPAddress text. Its own comment says that text must parse as an IP address or the call throws. Then it loops over every local IPv4 address whose string is longer than four characters and binds each one on the same port. Nothing checks for overlap. If IPAddress2 (probably the address bound earlier in this method) is the same as the endpoint or appears in the local address list, the port is bound twice. The same happens when the endpoint is itself one of the local addresses. A duplicate bind on one port is probably what fails.

I'll parse the endpoint text with TryParse and bind it only when it parses and differs from IPAddress2. The loop will then skip addresses equal to IPAddress2 or to the parsed endpoint. When parsing fails, endpointIP is left null, so the equality check in the loop is simply false and harmless. Deduplicating up front is simpler than catching bind errors in StartServerIP, and it doesn't hide real failures. The log line for IPAddress is still written either way. Tests should cover four cases:
- a hostname endpoint starts without throwing;
- an endpoint equal to IPAddress2 isn't bound twice;
- a local address matching the endpoint isn't bound twice;
- other local IPv4 addresses are still bound.